The onboarding page is constructed with a different first-launch argument name at every call site, so the calls no longer agree with each other. Returning users also never learn what a new release adds. I want one consistent way to open onboarding, and a one-time "what's new" screen shown over Home after an update.

Today the Home page's guide button opens onboarding with isFirstTime: false. Elsewhere the startup paths pass showLoginAfter, pickStoreOnFinish or fromFirstLaunch. I am settling everything on isFirstLaunch, so this call becomes isFirstLaunch: false while the startup and activation paths pass true. In the same partial class I am also aligning the LeaderboardPage and PaywallPage arguments, season and manageMode. The other half of the work is the what's-new announcement. OnAppearing already paints the cached banners, refreshes them and hooks connectivity. I am adding a fire-and-forget call to MaybeShowWhatsNewAsync at the end, so appearing is not held up.

That helper lives in the other part of the class. It runs once per Home page instance and delays so the navigation can settle. It backs off, and clears its flag, if a modal is already open or Home is no longer on top. It marks the release as seen only after the modal push succeeds, and it logs any failure. Tests should pin that onboarding with isFirstLaunch: true finishes on Home. With whats_new_seen preset to the current release, nothing should pop over Home.